The explosion-setup code gives several of its local material variables meaningless names: graynjummy, greeniidoeidj, glowgow, trentin, bluejirj and boba. One is actively misleading. bluejirj holds a material tinted yellow (4, 4, 0), not blue. Anyone tweaking an effect's look has to trace each name back to its declaration to learn what it is.

I'd like these locals renamed so each name says what the material is or what colour it is. The behaviour of every effect must stay exactly the same. This is a readability cleanup only.

Each of these locals except boba is built the same way inside one explosion's if-block. A new Material is cloned from an entry in SLMALoader.SDic["materials"] and sometimes recoloured or switched to a transparent Standard shader. It is then assigned to the particle renderers of that explosion. graynjummy is a light-grey copy of AddativeParticleBall, and greeniidoeidj is a green copy of the same. glowgow is an unmodified copy of Glow_OrangeFantasyGlaive, used for both material and trailMaterial. trentin is a magenta, alpha-blended copy of ExpotionSwirl. bluejirj is a copy of "ColorParticle 2" with colour (4, 4, 0), which is yellow despite the name. boba is a one-element Material array wrapping the existing coldThing material.

The problem is purely naming. None of these identifiers tells the reader what the variable holds. bluejirj goes further and states the wrong colour, which could easily lead someone adjusting the Fiery Wayang-adjacent block to change the wrong thing. Because all of these live in one long method full of near-identical blocks, a descriptive name is the quickest way to tell them apart.

I'll name each variable after the property that distinguishes it in its block. Colour-tinted clones become grayMat, greenMat and yellowMat. The swirl clone becomes swirlMat, after its source material, since its colour is set to magenta but "swirl" is what identifies it. The glaive glow copy becomes glowMat. The array becomes coldMaterials so it reads as the plural companion of coldThing. I am deliberately not pulling these into a shared helper, even though the transparent-Standard setup for trentin and bluejirj is almost identical. That would be a behavioural refactor with its own risk. The request is only about readability, so every statement keeps its order and arguments, and only the identifier changes.

The main edge case is name collisions. C# rejects a local whose name matches another local in an enclosing scope of the same method. Each renamed variable sits inside its own if-block, and sibling blocks may reuse a name freely. Still, I need to check that no outer-scope local or later declaration in this method already uses grayMat, greenMat, glowMat, swirlMat, yellowMat or coldMaterials. I also need to check that they don't shadow a field in a confusing way. I must also make sure every use of each old name within its block is updated: graynjummy in the stretch-renderer loop, glowgow for both material and trailMaterial, trentin in the trailing foreach, and bluejirj in the HorizontalBillboard loop. A missed reference would simply fail to compile, which is easy to catch.

Nothing else has to change. These are method locals, so no other file or caller can refer to them. The material dictionary keys such as "AddativeParticleBall" and "ExpotionSwirl" are lookups into loaded assets and must stay spelled exactly as they are, even where they look misspelled. The existing comments around these blocks still read correctly with the new names.

For verification, the key property is that the project still builds and that each affected effect looks and behaves as it did before. That means the same shaders, colours, render modes and material assignments on the same renderers. There is no logic to unit-test here. A clean compile plus a quick in-game look at these explosions is the practical check that nothing but names moved.